With "Allow Escape Key To Close" switched on, pressing Escape asks "Close Program?", but the main window is already gone by then, so answering No cannot keep it. The question should come first and No should leave the window open.

Today btnExit_Click calls Me.Close() unconditionally at the top. Only after that does it check tsMnuAllowEscapeKeyToClose and ask the question. So the form closes before the user answers, and No does nothing useful. Escape in ProcessDialogKey probably routes to this handler, which would explain the symptom. I will move the Me.Close() into an Else branch. With the option on, only the question decides: Yes disposes the tray icon and calls Application.Exit, and No leaves everything alone. With the option off, the button closes the form as before.

The test turns the option on and answers "No". Inside the answer callback it records whether main is still visible and not disposed at the moment of asking. It then checks the caption "  Close Program?", that the window was open when asked, and that it is still not disposed afterwards. It resets the option so the later Escape checks behave as before.